In the menu scenes without a UI canvas (Kategori, DaftarLevel, Setting, Credit, HowToPlay), the token count in the corner is built as a UI text element, the same as in scenes that do have UI. So it probably never shows the player's coins there, and spending coins does not update it. Those scenes need a visible coin count that follows the current coin total. Separately, the How to Play page opens blank because its picture is never set, and it should show the how-to-play art.

Right now `common()` always makes the "Coin" object with `uiText` and attaches `CoinText`. That suits scenes with a UI canvas. Kategori, DaftarLevel, Setting, Credit and HowToPlay build everything else with `label` (a TextMesh) and sprites, so a UI text element there probably has nothing to draw into. I don't want to turn every scene into a TextMesh scene. Instead I'll give `common` an optional `textMesh` flag, false by default. Scenes I don't touch keep the `uiText`/`CoinText` path, and those five scenes call `common(true)`. When the flag is set, it makes the coin with `label` at the same position, 2, 4.5f, and adds `CoinTextMesh`. That component works like `CoinText` but writes `TextMesh.text`, and it lives in its own file next to `CoinText`. Making the choice automatic by looking at the scene seemed too clever. An explicit flag at each call site is easy to read. The `QuitApp` object is still created in both cases.

HowToPlay also adds a `SpriteRenderer` to "HowPage" but never assigns a sprite. I'll load `sprite("Art/howtoplay")` into it. I need to check that this asset path exists. `ScrollHow` drags the page between its bounds, and that probably doesn't depend on the sprite, but the existing scroll test will confirm it.

For tests: in DaftarLevel, take 10 coins off `SetUpGame.UData.coin`, run one frame, and assert that the "Coin" TextMesh reads `UserData.startCoin - 10`. That shows the count is a TextMesh and that it updates live rather than only once at startup. The How to Play test should assert that "HowPage" has the "Art/howtoplay" sprite before it checks scrolling.